hasWriteAccessToFolder currently reports true for any folder whose access control list can merely be read, so read-only folders and folders where the current user is denied writing are treated as writable. Callers then fail later when they actually try to write. It should report true only when the folder's permissions really let the current Windows user write there.

Right now hasWriteAccessToFolder calls Directory.GetAccessControl and returns true as soon as that succeeds. The only false comes from an UnauthorizedAccessException, and everything else propagates. Being able to read the ACL says nothing about being able to write, which is the real bug. I could probe by creating a temp file, but that has side effects and changes the exception behaviour the doc comment promises. So I'll keep the ACL approach and evaluate it. I fetch the rules with inherited and explicit entries, as SecurityIdentifier, and match each rule against WindowsIdentity.GetCurrent(): either the user SID or one of its group SIDs. Groups can be null, so that needs a guard. Rules whose FileSystemRights lack the WriteData bit are skipped. A matching Deny marks denied and a matching Allow marks allowed, and the result is allowed && !denied, since a deny anywhere wins.

This is an approximation. It ignores rule ordering, the folder's read-only attribute, and rights other than WriteData. The doc comment needs updating to describe the new meaning. Tests should cover three cases: a folder granting the user write returns true, a group-level deny of WriteData returns false even when an allow exists, and a missing folder still throws.